Files extracted from an OLM archive should come out exactly as they are stored inside it. Right now nothing in the tests checks this for attachments, so a text attachment that begins with a byte-order mark could be re-encoded or have its BOM dropped on extraction without anyone noticing. Add a test asserting that the extracted attachment matches the archived bytes, and make extraction pass it if it does not already.

The existing test builds two archives with app.MakeOlm. Archive a has mail XML under Inbox, Sent, a Sub folder and an empty folder, plus an attachment at Accounts/Inbox/com.microsoft.__Attachments/f.txt whose content is "payload". It then checks the tree printed on screen and the node structure from Root(app), including that the attachment folder is left out. Nothing checks what lands on disk when the archive is unpacked. Because the attachment is plain ASCII, a text-based copy that re-encodes content or drops a BOM would pass unnoticed. If extraction goes through a reader or writer that handles text, a leading BOM is probably at risk.

I want the fixture to catch that. I'll start the attachment content with \uFEFF. MakeOlm probably writes entries as UTF-8, so the archive should hold EF BB BF followed by the payload. I still need to confirm that and adjust the expected bytes if it doesn't. Then I read the unpacked file under tmp/TalsaTix/OLMViewer/a.olm/…/f.txt via app.Path2 and compare the first four bytes to EF BB BF 'p'. Taking only four bytes keeps the assertion independent of anything after the payload's start. Take needs System.Linq in scope, which I should confirm. If the assertion fails, the fix belongs in extraction: copy entry streams as raw bytes instead of decoding them as text. The tree and node assertions should not change.